The SD character controller only works inside a room, because it always needs a room object manager. The practice area has no room furniture, but its characters still need to appear, move, be dragged onto the ground, and line up there. The controller should work in the practice area without a room and still behave the same in rooms.

Right now SdCharaController assumes it has a room. GetPopUpPos always asks _roomObjectManager.SpaceDataManager for a random active point. The depth-sorting loop always calls _roomObjectManager.SetCharaPosZ. In the practice area there is no room object manager, so both of these would throw a null reference. I'm putting the practice-only behaviour (a constructor that takes only a max count, ground-area checks, alignment) in a separate partial file. That keeps the room code paths readable. It also avoids subclassing, which would need the private state to be exposed. So this class becomes partial.

In this file, a null _roomObjectManager becomes the signal for practice mode. GetPopUpPos falls back to a random point in a fixed practice rectangle, and the same feet correction still applies. The position-Z step uses a null-conditional, so practice characters are still sorted by CharaSortPosZ but skip the room's Z adjustment. Tests should cover three things: a controller built without a room returns pop-up positions inside the practice rectangle plus the correction, sorting runs without exceptions, and room behaviour is unchanged.